The app shell never creates the voice, profile auto-fill or update-check services, so the features that rely on them stay inert. The voice settings page has nothing to bind to, so read-aloud samples do nothing. Profile details are never filled in from the Windows account after a gateway connection. The account menu never learns about a newer release. The app should start these services at launch, check once for an update in the background, and hand each new operator client to the services that need it, so these features work without extra steps from the user.

The App currently builds the registry, connection manager, notifications and DirectConnect in OnLaunched. Its OnOperatorClientChanged handler stores the new client and attaches it to AppState and ExecApprovals. There is no VoiceService, no ProfileAutoFillCoordinator and no UpdateChecker. VoiceSettingsPage.Initialize accepts a null VoiceService and disables itself in that case, so with no instance it stays greyed out. The update info for the account menu has no source either.

I'll expose the three services as internal properties with private setters, next to DirectConnect, so pages can reach them through App. I create them in OnLaunched after DirectConnect and before OnOperatorClientChanged is subscribed, so the handler always finds them. Each gets its own wiring:
- VoiceService takes Settings. On every client change it receives the new client through SetClient, which can be null, and Playback.SetClient accepts that.
- ProfileAutoFillCoordinator gets a factory that captures ProfileCompletionContext from ConnectionManager and Registry, plus the Windows account provider. It logs through Logger.Info.
- UpdateChecker is built on an UpdateBackendLoader using ReleaseUpdateBackendFactory.Create. CheckAsync runs once at launch.

Both async calls go through AsyncEventHandlerGuard.Run with an AppLogger. This fits the existing ConnectActiveAsync pattern, and a failed update check or a failed observe logs instead of crashing startup. UpdateChecker already swallows dependency failures and still publishes an outcome with no update, so the menu gets an answer even when a dependency fails to load. ProfileAutoFill.ObserveAsync fires on every client change, so the coordinator probably needs to tolerate repeated calls; that still needs a look.

Tests should pin down a few things. A client change forwards the client, null included, to VoiceService and triggers one observe pass. The launch update check raises Changed with no update found when the backend can't load.